The session manager checks whether a session is still registered before sending, closing, changing state, or setting input/output security. It reads its session set without taking the lock that guards it. Network threads add and remove sessions concurrently, so these checks can race with those updates. That can give wrong answers or throw. Membership checks need to be consistent with the other code that touches the set.

Manager keeps its sessions in a HashSet<Session> named set, guarded by the object ilock. SetISecurity, SetOSecurity, Send, Close and ChangeState each call set.Contains(session) directly. I believe registration and removal take ilock, but that still needs a look. A HashSet is not safe to read while another thread writes to it. An unlocked Contains that overlaps an add or a remove can return a wrong result or fail partway through a resize.

I'll add a small private helper that takes ilock, calls Contains and returns the result. All five call sites will use it instead of reading the set themselves. The helper releases the lock before the action on the session runs, so session.Send, Close and the others stay outside the lock. That avoids holding ilock during I/O and avoids lock-ordering trouble if those calls re-enter the manager. The tradeoff is a small window where the session can be removed after the check passes. That window existed before too. A test should hammer adds and removes on one thread while another repeatedly calls Send or Close on registered and unregistered sessions. It should assert there are no exceptions and that unregistered sessions return false.